The admin API core library no longer builds. Its files import namespaces that do not resolve and use types that nothing in the solution defines. It should compile again, and the methods the controllers rely on should keep their current behaviour.

`AdminManage` imports namespaces that do not resolve in this solution: `Mellatec.Domain`, `PelbeRex.AdminApi.Model`, `PelbeRex.Wms.Model`, `PelbeRex.Wms.Core.Messages`, `Mellatec.Cloud`, `Mellatec.Initialization`, `Mellatec.Messages`, the two `Mellatec.Organization` namespaces and `Pelberex.Shop.Model`. The sibling files in `PelbeRex.AdminApi.Core` have the same kind of dead imports. Each one is a compile error, so I am dropping the imports that nothing resolves or uses. I am not adding project references, because those namespaces probably have no assembly to point at. I also keep the methods that no controller reaches instead of deleting them, which keeps the work to a build fix. For those methods, the entity sets, enums, `ExchangeRate` and `IBasicService` get definitions in their own files.

I am marking `AdminManage` as `partial` so that more of its members can live in a separate file if needed. One edge case is the name `CustomerOrderItem`. It is now defined in both `Mellatec.Api.Domain` and `Mellatec.Data.SqlClient`, and this file imports `Mellatec.Data.SqlClient`. Any file that imports both namespaces still needs a look for ambiguous references. The test is that the project builds, and that a controller-reached `AdminManage` method returns the same result as before.